The printout and XML viewing actions (the raw DMV printout, the XML output, the saved DMV report and the summary report) are supposed to open the generated file in whatever program Windows associates with it. Opening these files through the current call is unreliable. Every "open the file" action in the DMV screens should behave the same way and keep reporting failures through the existing error dialog and log.

Right now each of these spots writes or locates a file and then hands the bare path to Process.Start: PrintDMVReport.txt and XMLOutput.xml under CurDir(), plus DMVReportPath and mySummaryPath elsewhere in the class. The comment on the XML case says it relies on the shell's .xml association. Passing a document path straight to Process.Start only launches the associated program when shell execution is in effect. My guess is that this depends on the runtime defaults, which is why the behaviour is unreliable. I don't want to build a ProcessStartInfo inline at every site. Instead I'll route all of them through one helper, OpenFileForViewing, which opens a path with its associated application. That gives one place to get it right.

The surrounding Try/Catch blocks stay as they are, so failures still go through AppendSB, LogGSB and the MsgBox. One edge case matters here. DMVReportPath can be empty or stale, and the comment there counts on the call throwing so the catch handles it. The helper therefore has to throw on an empty path rather than silently do nothing, and I'll update that comment. Other Process.Start calls on document paths in the project probably need the same treatment and still need a look. A test should check that a valid .txt or .xml path is opened with its associated application, and that an empty path raises an exception.